A trendline's equation box cannot be styled or placed today. Its options contract carries nothing, so a report author has no way to give the box a frame style or to put it at a chosen spot in the plot. The box should honour a frame style and a left/top position from its options, the way other chart legend elements take their look from options.

Right now the legend-style class reads everything from `this.option`. Its text style stacks line styles in a fixed order: first the dv config style, then the plot area style, then its own `option.style`. `DrawConnectingLines` returns early when `option.connectingLineStyle` is null, and `ApplyConnectingLineStyle` builds its stroke from that same field. `IEquationOptions` is empty, so an equation box has no typed place for a frame style or a position. I will give the interface `style`, `left` and `top`, with `left` and `top` as nullable doubles so "not set" stays distinct from zero. This class will then read its own option through `__option`. That probably keeps the stored legend option apart from an equation-specific one on the same type. It is a plain rename, so every other use of `option` in this class has to follow, and so do any subclasses or callers that reach the field.

The rest of the work, which still needs a look, is making the equation options classes implement the new members and making the renderer use them. Tests should check three things. The text style layering order stays the same after the rename. Connecting lines are still skipped when `connectingLineStyle` is null. An equation box with `style`, `left` and `top` set draws its frame and sits where asked, and with them null it falls back to the current default.